When a list-choice cell in a VSDataGridView is opened for editing, its dropdown editor always appears at a fixed horizontal spot instead of over the cell being edited. In a second column, or when the grid is scrolled, the editor drifts away from its cell. The editor should sit on the cell it edits, wherever that column is.

Today the editing control's PositionEditingControl override sets cellBounds.X to 100 and the width to 200. It then copies that X and width into cellClip before passing them on. The comment states the intent outright: the editor goes to x = 100 whatever the cell's position. That only lines up when the list column happens to start near that offset. The fix is to stop overwriting cellBounds.X and let the cell's own X flow through to cellClip. I keep the forced width of 200, because the dropdown probably needs room beyond narrow columns, and the new comment says the width is fixed regardless of column width. Widening past the column may still clip at the grid's right edge. That would be a separate issue.

The test should recreate the failing case. It needs an integer column first and a ListeChoix column second, with Taches() as the data source. The form must be shown so display rectangles are real. After setting CurrentCell to row 1, column 1 and calling BeginEdit, it should assert that EditingControl is a VsDataGridViewListeEditingControl and that its Left falls inside GetCellDisplayRectangle(1, 1, false).